The planning view model is out of step with helpers it calls. Exiting align-levels mode, switching the map panel type, and undo in the cutting and floor-cutout modes no longer match how those members are now declared, so the code needs to be brought in line. Undo in the predictive heatmap mode also rebuilds the whole heatmap whenever the AQ visualization is active, even when nothing needs rebuilding. Redo is being changed to rebuild only when weights are missing, and undo should do the same, so both avoid needless rebuilds.

Today, when the user adds a new zone while in AlignLevels mode, both call sites first call TryExitAlignLevelsMode(MapPanelType.Layout, forShowPopup: true). Only if that succeeds do they go on to add the zone. The align-levels exit is now being driven by a flag that says whether the exit is silent. Another caller is being switched to pass isSilentExit: true in place of applyResult. I want these two entry points to use the same meaning. Leaving align-levels mode to add a zone should not stop the user with a prompt, so isSilentExit: true is the right value here. The success check that gates OnAddNewZone and the highlight reset stays as it is.

In the wall-change path for created zones, the code briefly switches to Snapshot and then back to m_OldMapPanelType, passing forShowPopup: false both times. That named argument no longer fits TryChangeMapPanelType. The plain single-argument form is already used elsewhere in this file, for example when undo removes the last router. So I call it with just the panel type. I still need to check that the default for the remaining optional parameter means "no popup", so this temporary switch stays quiet as it does now.

The undo branch for Predictive mode has a real behaviour issue. After History.Undo, if routers remain, it calls BuildHeatmap when Weights is null or when PredictiveVisualizationTypeCurrent is VisualizationType.AQ. Redo has a matching branch that tests VisualizationType.SpeedoMeter instead, so the two paths already disagree about which visualization forces a rebuild. Redo is being reduced to the weights check alone, and I am making undo match. That means one rule: rebuild when weights are missing, otherwise keep the current heatmap. I considered keeping a visualization check on both sides, but I see no reason AQ should force a rebuild on undo while SpeedoMeter forced one on redo. I update the comment as well, so it no longer claims AQ triggers a rebuild. The case where no routers are left still falls back to Snapshot.

For CuttingHeatmap and FloorCutouts, undo currently calls UndoCommand.Execute() and CanExecute() with no arguments. The redo side already calls RedoCommand.CanExecute(null), which suggests these commands take a parameter. I switch undo to Execute(null) and CanExecute(null) so it has the same form. The null-conditional on m_BuildingOverlapCuttingViewModel and the "?? false" fallback stay in place, so a missing floor-cutout view model still reports that undo is unavailable.

A test should cover Predictive-mode undo with weights present, run once with AQ and once with SpeedoMeter selected, and check that no rebuild happens in either case. With weights null, a rebuild should happen. With no routers left, the panel should switch to Snapshot. Another test should add a zone from AlignLevels mode and check that the exit asks no question and the zone is added. I also want to confirm that undo in CuttingHeatmap and FloorCutouts still runs and reports CanExecute correctly, including when the floor-cutout view model is null.